The zombie and boss spawning code in the death-mode spawner is harder to read than it needs to be. The spawn callbacks that receive a spawned object cast it to GameObject even though it already arrives as a GameObject. The local that holds the current block's zombie spawn point count has a meaningless name. I want this tidied so the code says what it means. Spawning behaviour must stay exactly the same: same spawn point selection, same position and rotation, same bookkeeping. Future changes to this spawner should be easier to review.

The spawn paths share one pattern. Each looks up the current path and block through CSDeathModeStageManger, subtracting one from GetNowPath() and GetNowBlock() because those are 1-based. It picks an index into that block's m_ZombieSpawnPoint array, takes the object handed to the callback as _Panel, and copies the chosen spawn point's position and rotation onto it. The boss path, the regular zombie path that adds to m_ZombieArray, and SpawnZombieStep2 all write `(GameObject)_Panel` into a local right after picking the spawn index.

In SpawnZombieStep2 the parameter is declared as GameObject, so that cast does nothing. The other two callbacks probably take a GameObject too, since they do the same work. Before I drop those casts I still need to check their parameter types. If either one is a UnityEngine.Object or another base type, removing the cast breaks the build. In that case I would keep the cast there or change the parameter type on purpose. Assuming they are GameObject, a plain assignment is clearer, and it no longer suggests to a reader that a type conversion is happening.

The other readability problem is in the update loop. While m_LevelZombieCount is above zero, the code reads the spawn point Length for the current block into a local called iVariable and calls CheckZombie() only when it is non-zero. The name says nothing. I'm renaming it to spawnPointCount so the guard reads as "there are spawn points to use", which is what it checks. It is a local, so nothing outside this block can refer to it and no other code needs to change.

I'm keeping this strictly to those two edits. The code suggests further cleanups: pulling the long m_UniSplineInformation[...].m_BlockInformation[...] chain into a helper, or unifying how the spawn index is chosen. The boss path and SpawnZombieStep2 use the integer Random.Range with Length as an exclusive upper bound. The zombie path uses the float overload with Length-0.1 and then Mathf.FloorToInt, which its comment explains keeps the index below Length. Merging those would change which random numbers are drawn, and a helper would touch every line of these methods. Both are worth doing separately, but not in a change whose whole point is zero behaviour difference.

On edge cases, the change is intended not to alter runtime behaviour. Removing an identity cast changes no reference. Renaming a local leaves the `!= 0` comparison and the CheckZombie() call as they are. The empty spawn point array case is still guarded only in that update branch. The index-selection lines stay byte-for-byte the same, so whatever they do with a zero-length array is unchanged. After the edit I'll search for any leftover use of iVariable in the same scope, in case the name was reused further down.

For verification, the project must compile cleanly, which is also what confirms the parameter-type check above. A play-mode test should check that a spawned zombie and a spawned boss land exactly on one of the current block's spawn point transforms, with matching position and rotation. It should also check that regular zombies are still added to m_ZombieArray and that CheckZombie() is still reached while m_LevelZombieCount is positive and the block has spawn points. Those assertions should pass identically before and after the edit.